The Spirit Armour template system (opened from item 79003508) has an inlay function, but the UI test harness cannot drive it. Its main window, its hole slots and its stone-choosing window are not known to the harness, so nothing checks that inlaying works. We want an end-to-end test that covers this path. Choosing nothing should give the "choose first" notice. Setting a stone should raise attack. Once the hole is filled, the module should advance. The role's inlay state and bag should then be correct on the server. The existing devour test must keep passing.

The template system tests open Spirit Armour with Players.OpenFunction. They pick a function by clicking a numbered commonbigbgwindow_togglemodel toggle. The devour test clicks toggle #2 and waits for m_DevourProgressLabel to read "0/20". Nothing covers the inlay function (temp_system 1003, module_type 2). Its windows, ui_TemplateInlayWindow, TemplateWindow_InlayHoleModel and ui_TemplateInlaySelectWindow, have no mapping to their view scripts in the harness. So the bot cannot find their elements.

I will map those three prefabs to UiInlayFuncTemplateDesigner, UiInlayHoleCompPanel and UiInlayTempSelectItemDesigner. I will give UiInlayFuncTemplateDesigner.m_ltObjCompAttachement a count of one, as the strengthen designer already has: one part slot for the one module in the row's module_id_group. Once the inlay window is known, its tab probably appears in the tab group before devour's. So devour moves to the third toggle, and the devour test has to click #3 instead of #2. I will update its comment to say so rather than leave a stale "second function". I should confirm the tab order in the config rather than trust my guess, but the inlay test's own click on #2 will show it either way.

UiInlayTempSelectItemDesigner has a public field, CurrentSelectItemPanel, that the window's code fills when a stone is chosen. The prefab leaves it empty. The harness's field walk treats public or [SerializeField] fields as ones the prefab should supply, so it would likely flag this one. I could loosen the rule for every public field, but that would hide real missing references elsewhere. Instead I will add a small named set, keyed "View.field", of fields set at run time, and skip only those in the loop. The existing test for non-public fields without SerializeField stays as it is.

The new test opens the system and clicks toggle #2 until m_labelInlayDesc reads "Takes a strengthening stone.". It then clicks the hole's m_AddBtn until the select window's m_objInlayBtn appears. First it presses inlay with nothing chosen, which should give the notice "Choose the item to inlay first." and send nothing. It then picks the listed stone and inlays, and the attack label under m_tbPropAward should read "15". With the hole full, m_objUpgradeBtn advances the module for one more stone, and attack should read "45", the hole's and the module's attack together. The comments tie each step to its protocol pair (2004/2005 for the inlay, 2006/2007 for the advance), as the devour test does.

Finally the test pins the server state. TemplateInlays[1003].grade should be 1. The first hole's useItemList[0].key should be 51000002. role.Count(51000002) should be 3, so it checks that stones are spent and not just that the UI moved. The notice check matters because it proves an empty selection is rejected on the client. The attack values catch a hole that is set but not counted.